The bandwidth lists in session history metrics serialize under their full property names, OutputBandwidthAvailable and OutputBandwidthUsed. They should use the short wire names OA and OC that their members already declare, so the payload matches the intended format.

Today SessionHistoryDetail has no DataContract attribute. Its doc comment says that it therefore serializes all public members by their own names, so the OA and OC names on the two bandwidth lists have no effect. The existing test, TypesWithoutDataContractUseTheirMembersOwnNames, asserts that behaviour: it expects the long names and forbids "<OA" and "<OC". The cause is the missing opt-in, not the member names. I'll add [DataContract] to the class and leave the property names alone, because renaming the properties would break every caller just to change the wire format.

One edge matters. Once the class is a data contract, only members marked with DataMember go on the wire. I still need to check that every other member of SessionHistoryDetail carries that attribute so none is silently dropped. The doc comment also has to say that the lists go out as OA and OC. I'll rename the test and flip its assertions: "<OA" and "<OC" must appear and "<OutputBandwidth" must not. It keeps the GPODataPayload check that UserName still serializes by its own name.